The student bus-tracking panel crashes when a student's morning or evening bus ID points to a bus record that no longer exists. The page throws instead of showing the empty placeholder and the "bus not found" warning. Also, when a bus has no driver or assistant name, the name label is never reset, so an earlier value can stay on screen. I want a missing bus to behave like an unassigned one, showing the empty placeholder and the warning, and a null name to show as an empty label. Parents and staff should never see an error page or another bus's staff.

Right now the panel loads the student with `ogrenciDAL.getByID`. It decides `Sabah` and `Aksam` only from whether `ServisID` and `ServisAksamID` are non-empty strings, and those flags drive the visibility of `phSabahBilgi`/`phSabahBos` and `phAksamBilgi`/`phAksamBos`. Inside each block the code calls `ServislerTableAdapter().Get(...)` and reads `.Rows[0]` straight away. A non-empty ID is not proof that the bus still exists. If the row was deleted, or the ID is otherwise dangling, `Rows[0]` throws and the whole control fails. Meanwhile the flags have already made the detail placeholder visible for a bus we cannot show.

The real condition I care about is "is there a bus row to display", not "is the ID field filled in". So I will run the adapter query up front, once per shift, and keep the resulting `DataTable`s as `sabahServisler` and `aksamServisler`. Each one is null when the student is null or the matching ID is empty. Each flag then becomes true only when its table is non-null and has at least one row. The visibility settings and both `if` blocks use these flags. Each block reads `Rows[0]` from the table it already holds, so the guard and the read can no longer disagree. This also avoids querying the same bus twice.

One thing I could do instead is wrap each `Rows[0]` in a row-count check inside the existing blocks. That fixes the crash but leaves the placeholders wrong, because the detail view would still be visible with blank labels. Driving visibility and the branch from the same fetched data fixes both at once. For the morning shift, the existing else branch that sets `uyariLbl` to the `OGRServisTakibi_ServisBulunamadi` resource becomes reachable for a missing bus as well as an empty ID, which is what I want. I still need to look at whether the evening block has a matching else and what it shows.

The second issue is the name labels. `servisSoforuCepTelLbl`, `servisSoforuYrdCepTelLbl`, `BLabel14` and `BLabel15` are only assigned when `IsSoforAdiSoyadiNull()` or `IsSoforYardimcisiAdiSoyadiNull()` is false. When the name is null the label keeps whatever it held before, probably a value kept from an earlier render. I will always assign it, using `string.Empty` for the null case. The phone-number loops that follow still append to that label, so starting from a known value matters for them too.

Some edge cases. If `ogrenci` is null, both tables are null and both flags are false, so the empty placeholders show and the `if(ogrenci!=null)` body is skipped as before. If the ID is non-empty but `Converter.GuidIDConverter` gets something odd, the query runs earlier than before, but it is the same call, so the behaviour should not change. I am not touching the phone filtering, the photo controls or the `SoforID` and `SoforYardimcisiID` guards.

A test should cover a student whose morning `ServisID` refers to a bus that does not exist. It should pin down that no exception is thrown, that `phSabahBos` is visible and `phSabahBilgi` is not, and that `uyariLbl` carries the not-found text. The same scenario for the evening ID should show `phAksamBos`. A bus with a null driver or assistant name should leave the matching label empty apart from any phone lines. The existing path, a valid bus with names, should still fill every label.